The UI tests in The_Belrinex.Tests each handle windows in their own way. The start-screen test builds its own Windows Forms timer loop and fetches the StartScreen with Single, which throws an exception, and so never closes the screen, if the form is not yet open when the timer first ticks. Other tests grab the first modal form at all. The tests should wait until the specific window they expect actually appears, then act on it and close it, all through one shared approach. This keeps them from breaking on timing or on stray modal dialogs.

Today the test class has a helper, CloseDialogOpenedBy, that runs an action while a 50 ms Windows Forms timer polls Application.OpenForms. It takes the first form whose Modal flag is set, stops the timer and passes that form to a close callback. SubmitAndReadMessage uses it to catch the message box after submitting an answer. The help-screen test uses it to catch the HelpScreen. StartOpensTheStartScreenWithItsThreeButtons does not use it. That test has its own copy of the timer: it stops the timer on the first tick and calls Single(f => f is StartScreen). If the entry point has not yet shown the StartScreen when that tick fires, Single throws inside the tick handler and the screen is left open.

The shared helper already does what is needed. It returns early while nothing matches and keeps polling until something does. The only thing it hard-codes is the modal test. I will make that test a parameter, a Func<Form, bool> match passed to FirstOrDefault, and rename the helper CloseFormOpenedBy, because the start screen is not a dialog. The start-screen test then passes f => f is StartScreen and does its button-text capture and Close in the callback. That lets me delete its private timer. I prefer this to patching the inline timer with FirstOrDefault and a null check, because that would just copy the helper's logic a second time.

The other callers need the new argument. SubmitAndReadMessage keeps f => f.Modal, so it behaves exactly as before. The help test becomes more specific with f => f is HelpScreen, so an unrelated modal form can no longer be mistaken for the help window. One edge case I should check: the main form shown through the entry point probably is not modal. That is why the start-screen test must match by type and not by Modal. The helper's return value is ignored there, which is fine. A remaining question is what happens if a form never matches. The timer then keeps ticking until the action returns, so the test can still hang. That behaviour does not change.

The tests should still pin down the same outcomes. The start screen's buttons read "Start Game", "Help" and "Exit". The help dialog's rules text is read and it is closed through OKButton. The submit message is read from msgbox_text. They now do this without relying on the order in which forms open.